The path-following character task is hard to read. Inside the per-step loop, the two coroutines and their status flags are called updater1/updater2 and result/result2. ProcessStep's out parameters are just as vague. Nothing says which one turns the character and which one moves it. Anyone debugging or changing path movement has to trace back into ProcessStep to work it out. Please give these clear, role-based names with no change in behaviour.

Right now ProcessStep sets up orientationTask with the target point, the current target and speed, and hands back its Update enumerator as the first out parameter. It then sets up movementTask and hands back that enumerator as the second. The loop over the path steps both enumerators each frame. A flag guards each one, so an enumerator that has finished is not stepped again. The loop yields null while either one is still running. Names like updater1, result and result2 hide the fact that the first is the turn and the second is the move. The existing comment also notes that turning reuses speed rather than speedRotation, which is easier to follow once the roles are named.

I'll rename only: turningUpdater and movingUpdater for the enumerators, both at the call site and in ProcessStep's out parameters, and turning and moving for the flags. The flags read well as "still turning" and "still moving". I am not going to restructure the loop or merge the flags into totalResult. This should be a pure rename, and the guard-then-step order, the yield, and the out order must stay exactly as they are. Since ProcessStep is private, no callers elsewhere should need to change, though a quick search is cheap. No new test is needed. Any existing path-movement tests should still pass unchanged.